The constructors of STRTargetInfo and its private InitValues helper take the two flanking sequences as parameters named flank1Sequence and flank2sequence. The properties they set are LeftFlankSequence and RightFlankSequence. The mismatched names, plus the odd lowercase "s" in the second one, make it easy to pass the flanks in the wrong order and hard to see which is which at call sites and in IntelliSense. Please rename these parameters so they state plainly that one is the left flank and one is the right flank, to match the properties. Constructor behaviour must not change.

Right now STRTargetInfo has a default constructor that calls InitValues with empty strings and zeros. It also has two public overloads, a short one and a full one that also sets the start/end sequences, length offset and seed offsets. All three route through InitValues. In every signature that takes parameters, the fifth and sixth parameters are flank1Sequence and flank2sequence. Inside InitValues, flank1Sequence becomes LeftFlankSequence and flank2sequence becomes RightFlankSequence, each upper-cased with ToUpperInvariant. The reverse-complement properties are then built from those values.

The problem is only naming. "flank1" and "flank2" hide the left/right mapping that the rest of the class uses, and the casing of flank2sequence does not follow the pattern of the other parameters. Someone reading a call site, or looking at parameter hints, has to open InitValues to learn that flank1 is the left flank. With the sequence being reverse-complemented and a ReverseStrand flag in the same signature, that ambiguity is an easy way to swap the flanks by mistake.

I'll rename them to leftFlankSequence and rightFlankSequence in both public constructors and in InitValues, so the names match LeftFlankSequence and RightFlankSequence. I'm keeping the parameter order and types the same. Reordering or adding a parameter-object type would be a bigger, breaking change for something that is only a naming problem. A positional caller compiles and behaves the same after a rename. The body of InitValues changes only where it reads the parameters, and the forwarding calls in the two constructors need the new names too.

One edge case needs a check. C# callers that use named arguments, such as flank1Sequence: ..., will stop compiling. I'll search the solution for those named-argument usages and update them. Reflection or serialization that binds constructor parameters by name could also be affected, so I should check whether the manifest loader or a JSON/XML deserializer builds STRTargetInfo that way. It probably uses positional calls, but I'll confirm. The default constructor's argument list has no parameter names, so it needs nothing.

Nothing else about behaviour changes. The upper-casing, the reverse-complement calculation, and the assignment of the remaining fields all stay as they are. The doc comment on the full constructor describes the start/end sequences and offsets, not the flank names, so it can stay.

For tests, a simple check is enough: build an STRTargetInfo with distinct, lowercase left and right flank strings. Then confirm that LeftFlankSequence equals the upper-cased first flank argument and RightFlankSequence equals the upper-cased second one. Also confirm that LeftFlankReverseSequence and RightFlankReverseSequence are the reverse complements of each. Running this against both public overloads ensures the forwarding to InitValues did not swap the arguments during the rename. Using named arguments in the test would also catch any future drift in the parameter names.